The inventory screen decides whether to rebuild its row of character faces by checking whether the faces still match the current character list. Today that check looks at the game's sub-interfaces, not at the faces the inventory actually holds. So the faces can go stale or be rebuilt for the wrong reason when the two disagree. The check should compare the list against the owners of the inventory's own faces. Also, once the right-hand grid window is detached, the inventory should stop holding on to it.

When the counts are equal, the block starts iCont at the list's count. It then walks every sub-interface from Globals.g_pJuego.GetSupraInterfaz().GetListaSubInterfaces() and steps iCont down for each list character equal to that sub-interface's GetBicho(). The question being asked is whether the faces in m_ListaCaras match the list. The sub-interfaces are a different collection that is only loosely related, so the result of the test says nothing reliable about the faces. The comment above it already frames the test as "one step down per match" against the list. I also want it to talk about each face's character.

The fix is to iterate m_ListaCaras with the face iterator, m_CVentanaCaraInventario_Iter, and take each face's GetPropietario() as the character to match. I keep the nested loop and the iCont countdown as they are. The count comparison with m_ListaCaras.Cuenta() already covers size mismatches. As the existing comment says, the countdown still assumes the list has no duplicates. A face whose owner appears in the list exactly once lowers iCont by one. I need to end the face iterator after the loop, just as the old iterator was ended. I should probably check that m_CVentanaCaraInventario_Iter is declared and not used elsewhere in a way this would clash with.

Separately, in the swap-button branch, pRaiz.SacaHija(m_pVCuadriculaDcha) detaches the right grid, but the field keeps pointing at it. Later code that tests m_pVCuadriculaDcha for null would treat a detached window as live, so I clear it right after detaching. A test should cover three cases. Equal-sized lists with the same characters must not trigger bHayQueBorrar. Equal-sized lists with one character swapped must trigger it. After switching to swap mode, the right grid reference must be null.